When converting a point file with the DD:MM:SS angle format, values written without colons (for example "30.1230" and "114.2030") are not read the way users expect. They should be read as DD.MMSS, the same as the DD.MMSSssss format, so that mixed files convert cleanly and every valid line produces a point.

In `GetRadian`, code 3 splits the text on ':' and treats the pieces as degrees, minutes and seconds. A plain value like "30.1230" has no colon, so it becomes a single piece. It is probably taken as decimal degrees, or turned down, rather than read as 30°12'30". Users mix the two notations in one file, so code 3 should fall back to code 5's DD.MMSS reading when there is no colon. I will check for a colon first and, if there is none, pass the text to `SexagesimalToDegree` and break out to the shared code, so that sign and hemisphere handling still apply. Teaching the colon parser about decimals would blur it. I will also note the fallback in the doc comment.

For the test, I add a third line, "P3,30.1230,114.2030,25.5", to the file-conversion case. I expect the finished count to become 3 and P3 to come out at 3343189.5018,532786.0205,163.9643. The case where "P2,30.1230" lacks its other fields must still report the incorrect-format message.